Ignite's Torch support assumes an installation that already has a dedicated config and a save. On a fresh Torch install, where the only world is a scenario under Content/CustomWorlds, the server should still load that world. Bans made through the known-players view while the server is stopped should also take effect at the next start. Without both, a new install cannot be run or moderated reliably.

The Torch test fixture always writes an Instance/Saves/Alpha world and a SpaceEngineers-Dedicated.cfg whose LoadWorld points at it. The bridge is therefore only ever tested against an existing save and config. I want a fixture mode, set through an init-only Fresh flag, that puts the world only under Content/CustomWorlds/Star System and writes no config. The test can then check what a new install does. The bridge-side handling that this mode exercises is probably in files I still need to look over. I am reusing TorchRun, not building a separate harness. It already knows how to drive clients through Client and how to wait through Until, and TorchRun is a fixture shared through IClassFixture. A fresh run needs its own instance, so this test creates, initializes and disposes it by hand in a try/finally.

The test should pin down three things. The snapshot's Extra["world"] reads "Star System". Banning Bob through KnownPlayers.ApplyAsync while stopped returns "Banned Bob.". After a restart, Bob's join never shows up in PlayerJoined. To avoid proving a negative by timeout, Alice joins after Bob, and the test waits for her before asserting that Bob is absent. The SE1 host test gets the same ban-across-starts check, so both backends keep bans in the dedicated config.